Two problems show up on station tiles. First, the 7-long capsule tile sits still, while the other rotating station pieces spin while alive, spin down gradually once dead, and are drawn with their spin. It should behave the same way. Second, the overall station status drops too far when a tile takes a hit larger than its remaining life, or keeps getting hit after it is already dead. The status should only fall by the life a tile actually loses.

In this station tile class, Update advances XRotation by XRotationSpeed only when tileType is sttRotatingObject or sttRotor3Long. The dead branch lerps XRotationSpeed toward zero for the same two types, and Draw applies the X spin before the Z placement rotation for those two types as well. The capsule type sttCapsule7 should join them. It has to go into all three places. If it only goes into Update, the rotation advances but is never drawn. If the dead branch is skipped, a destroyed capsule keeps spinning at full speed. I'll extend each condition rather than add a separate helper, to match how the existing checks are written.

DrainLife subtracts the raw amount from StationStatus before calling the base class. Overkill damage, or any hit on a tile whose Life is already zero or below, therefore keeps lowering the station total. I'll subtract MathHelper.Min(amount, MathHelper.Max(Life, 0)) instead, reading Life before base.DrainLife changes it. The clamp to zero means a dead tile contributes nothing. The same fix applies to the other station parts that override DrainLife the same way, so their totals stay consistent. A test should check three cases: draining more than the remaining life lowers StationStatus by exactly that remaining life, draining a dead tile leaves StationStatus unchanged, and a normal partial drain still subtracts the full amount.